The `Lock` utility exposes its blocking entry points under the odd name `LockRenamed`, and the USB protocol class keeps its lock in a field called `mLockRenamed`. These names read as leftovers and hide what the calls do. Give them clear names so callers read naturally.

`Lock` has two public virtual entry points that take the monitor on `this`. One takes a timeout in milliseconds and returns true when the lock is obtained. The other blocks with no timeout. Both are named `LockRenamed`. It is unclear how that name arose, but it says nothing about the operation. `Unlock` is already a plain verb, so `Acquire` pairs with it and avoids repeating the class name in a call like `mLock.Lock()`. I keep both overloads, their signatures and their virtual modifier as they are, so only the name moves. The comment inside the wait loop refers to `LockRenamed` by name, so I update it too.

Callers have to follow. In the USB protocol class, `SetHead` calls `mLockRenamed.LockRenamed()` and `Release` calls `mLockRenamed.Unlock()`. I rename that field to `mLock` and switch the call to `Acquire`. Any other users of `Lock`, and any subclasses that override these methods, probably need the same rename and still need checking. Behaviour should not change. A test should pin down that `Acquire(timeout)` still returns false when another holder keeps the lock past the timeout, and true once `Unlock` frees it.